In the quick right-answer minigames (for example 7-0 and 9-0), a round with a single right answer never seems to put it on the first or the last button. Players can learn to skip the edge buttons. The right answer should be able to land on any button, edges included.

Where the right answer ends up after the shuffle seems to depend on where the generator first put it. The ends of the button row never seem to receive it. The likely cause is a shuffle or placement step whose bounds leave out index 0 or the last index. An exclusive upper bound used the wrong way, or a loop that starts at 1, would do this, but I still need to look at it. I want to fix the placement so every index from 0 to numButtons - 1 can be chosen. Making the generator put answers at the edges more often would only hide the problem.

The test launches each of 7-0 and 9-0 and plays 12 rounds. In each round it waits for PLAYING, reads RightButtons, taps every right button to move on, and then waits 0.8. It records the right button only in rounds that have exactly one, because rounds with several right answers say nothing about where a lone one goes. It then asserts that both 0 and Mg.numButtons - 1 show up. This test depends on chance. Twelve rounds should make a false failure rare, but not impossible.